The interstitial test in MatchTests only checks that an ad is requested after the third match. It never checks that the loaded ad is then shown. That second half is covered only by a StoreTests test that fakes the end of a match by building GameMain and UIGameResult by hand. Coverage of the full cycle, request and then display, should come from real matches, and the artificial test should go away.

The MatchTests case currently plays three real matches: fight, lose, close the result screen, and wait for the Title scene. It then waits for `requested.Count == 1`. Beyond `curAdGameNum` being back to 1, nothing checks what happens after that. In StoreTests, `InterstitialAfterEveryAdGameNumMatches` covers the show path, but its `CloseGameResult` helper builds a bare SoundManager and GameMain, sets `_instance` through reflection, and calls `OnCloseOnClick` directly. That tests a version of the end of a match that the game does not really go through. I would rather extend the real-match test to six matches and drop the StoreTests version, with its helper, together.

Inside the loop I assert before each match: zero requests before matches one to three, exactly one before matches four to six, and nothing dismissed yet. Checking the request at match three has to move into the loop. If I waited until the loop ended, matches four to six would run before the load was confirmed, and the "exactly one request" precondition would race. So when `match == 3`, I wait for the request and check that `curAdGameNum` is back to 1. After the sixth match I wait for one dismissal, require it to be exactly "interstitial", and check that the count has reset to 1 again. I also subscribe to `OnInterstitialDismissedEvent` and unsubscribe from it in the finally block, the same way as the loaded event.